Saving a document as HTML or RTF writes an export file next to the executable and then asks the shell to open it. On a machine with no program associated with that file type, the open fails with an error and the editor stops in the middle of the action. The export should still be written, and the editor should carry on quietly when nothing can open it.

In the FileSaveAsHtml and FileSaveAsRtf cases of ExecuteAppAction, the code builds a fixed path, export.html or export.rtf, in the executable's directory. It writes the document there with SaveFileAsHtml or SaveFileAsRtf and then calls Process.Start on that path. When the shell has no associated program, Process.Start throws a System.ComponentModel.Win32Exception. Nothing catches it, so it escapes the action handler, even though the file is already on disk. I'll wrap only the Process.Start call in a Try that catches Win32Exception and does nothing, and update the comment to say the export stays written. I won't catch every exception. A failure in the save itself should still surface; only the failure to open is harmless. I'll also not check the file association beforehand, since that would be racy and tied to the platform.

A test should run FileSaveAsHtml on a small open document through ExecuteAppAction. It should confirm that the action returns without throwing and that export.html contains the document text, then delete the file afterwards. RTF follows the same path and could get the same test.